The distance-computation code for cloud-to-mesh and cloud-to-cloud carries clutter that makes it harder to read and fills the build output with warnings. There are locals that are fetched and never used, casts that do nothing, and null checks written as a double negation. The same kind of noise appears in a few neighbouring editor and tool scripts. I want these files cleaned up so they read plainly and compile without those warnings. Mesh registration, the missing-PointCloudFields errors and the timing logs must behave exactly as they do now.

In this file, SetMeshes passes each mesh to the native side through Cloud2MeshTool.add_mesh. That happens twice: once with pinned normals and once with System.IntPtr.Zero in place of normals. Both calls cast l_mesh.vertexCount to int. On a Unity Mesh, vertexCount is already an int, so the cast is redundant and only adds noise to an already very long argument list. Dropping it leaves the value and the native call unchanged. The triangle count, l_mesh.triangles.Length / 3, is already an int and stays as it is.

The cloud-to-mesh entry point fetches a PointCloudAppearance into l_appearence and never reads it. The cloud-to-cloud entry point does the same with l_appearence1 and l_appearence2. These are the unused-variable warnings. GetComponent is a lookup with no side effects I depend on here, so removing these calls should not change behaviour. It also saves a component search per call. I want to avoid "fixing" this by adding a use of the appearance, because nothing in these methods needs it.

Both methods check for PointCloudFields with `!(l_fields != null)`. That is a double negation of a plain null test, and I rewrite it as `l_fields == null`. The main edge case is Unity's overloaded equality on UnityEngine.Object. A destroyed component compares equal to null through the overloaded operators. Both forms go through those same overloaded operators, and != is the negation of ==, so a missing or destroyed component still takes the error branch. I deliberately do not switch to `is null` or `?.`, because those skip Unity's overload and would change how destroyed objects are treated. In the error branches, the right manager is still deleted, Cloud2MeshTool.delete_manager in the first method and Cloud2CloudTool.delete_manager in the second, and the NullReferenceException message stays as it is. As the comments say, the PointCloudFields check still happens after the distance pass, so a missing component is only reported once the computation has run. That ordering is outside the scope of this cleanup.

The same pass covers the neighbouring scripts, because they produce the same warnings. The box crop editor fetches a PointCloudStreamer it never uses. The box setters store Undo.GetCurrentGroup() in a local that goes nowhere. The export handler assigns the returned crop GameObject to a local that nothing reads, so it can just call Export. The box tool uses a `tigs` alias for TransformUtils, which makes the calls obscure, so I call TransformUtils directly. For the package-version helper, I return the version straight from the query chain instead of going through a throwaway local. First still throws when no package matches, as the comment there describes.

I considered suppressing the warnings with pragmas, and I considered a wider refactor of the long add_mesh calls. I rejected both. Pragmas hide the clutter without removing it. A refactor would change the native call sites, which is riskier than this work needs. Keeping every edit local and behaviour-neutral makes it easy to review.

For tests, I want to pin down that behaviour is unchanged. A mesh with normals and one without should register the same vertex and triangle counts as before. Each entry point should still throw NullReferenceException with the same message when PointCloudFields is absent, and also when it has been destroyed, after the manager has been deleted. The box crop should produce the same translation, rotation and scale from the same matrix. A clean compile with those warnings gone is the other check I will look at.